The Parameterize view cannot be built or opened in the FSx400 DTM because its form depends on outside namespaces that are not available. Its overview page and navigation tree should come from the DTM itself, and the separator line under the header is far too wide.

The Parameterize form imports ItemCtrlHandler, DTMDisp.FBDTMFSx400 and DRAVEVIO.Helper. Those probably supplied the overview control and the tree and menu helpers. I am moving that support into FSx400DTM itself: an Overview control with its OverViewUIClicked event, and DTMHelper gains ParameterizePages, MakeTree and ParameterizeInitialize. With that in place the three imports are no longer needed, and left in they would likely fail to resolve. I could add references to the outside assemblies instead, but that keeps a dependency the DTM should not carry. Any place in the form that still relies on those namespaces still needs a look so everything binds to the local types.

The label6 separator is a Fixed3D label at (0, 62) with a width of 32767. That runs far past the view, so I give it a fixed width of 504.

A test should open Parameterize the way a frame does. It should check that the upload finishes, that the root node has nine pages, and that the overview is visible. It should also check that clicking a tree node or an overview link shows the matching page.